When a track copied from the device is imported into iTunes, the track's device ID gets overwritten with the iTunes track ID. Playlists refer to their tracks by device ID, so the imported track drops out of them. The device ID should survive import, and the iTunes link should still be recorded.

Right now, after the iTunes import succeeds, the handler takes the entry at index 1 of importStatus.Tracks as iitTrack and writes its trackID into trackIDNum. The old comment says this caches the ID so the iTunes track can be found again. But trackIDNum probably holds the device-side identifier, and playlists list their members by that identifier. Overwriting it leaves playlist entries pointing at an ID that no longer matches the track. The transfer error is then cleared and the action is marked OnDeviceAndPC.

I won't touch trackIDNum. Instead I'll store the iTunes ID in iTunesTrackID, as a string, which is probably how the library matching code already stores it. Swapping IDs back and forth around playlist lookups would be more fragile. I still need to check that whatever read trackIDNum to find the iTunes track reads iTunesTrackID now, and that its string format matches what the library match produces. A test should import a track that belongs to a playlist and confirm the playlist still resolves it, and that iTunesTrackID equals the iTunes trackID.